The fixing-point assignment for mounting rails in the module field decides which rafter points sit on a rail by checking each point against a band below the rail's top edge, or to the right of its left edge for vertical rails. That band is sized from the control's generic height and width. The shared geometry properties are being reworked across the drawing controls, so these rail checks should be measured by the rail's own size. Otherwise the chosen fixing points, and everything derived from their sorted coordinates, can drift from the rail actually laid out.

For a horizontal rail, the code collects every rafter point whose Top_cm is strictly greater than the rail's Top_cm and at most Top_cm plus Height_cm, and whose Left_cm does not exceed the rail's Right_cm. For a vertical rail it does the same with axes swapped, using Left_cm and Width_cm and requiring Top_cm not to exceed Bottom_cm. Only selected points are then turned into sorted coordinates at their centre. The band depth comes from the control's Height_cm or Width_cm, which describes the control as a drawn element rather than the rail profile itself. As the geometry accessors are being unified, for example Links/Rechts/Oben/Unten on sheets becoming Left_cm/Right_cm/Top_cm/Bottom_cm and getID() becoming ID, relying on those generic extents here is fragile.

I will size the band from tmpSchiene.RailSize, using Height for horizontal rails and Width for vertical ones. That states the intent directly: the band is as deep as the rail. I could keep Height_cm and Width_cm and hope they stay in sync, but the rail already carries a size of its own, and that is the better source. The other bounds stay exactly as they are. The lower comparison stays strict, the upper stays inclusive, and the Right_cm or Bottom_cm cut-off is unchanged. I still need to check whether Right_cm and Bottom_cm derive from the same size or from the control extents, because a mismatch there would be a separate issue.

A test should pin down the band for both orientations. A point at exactly Top_cm plus RailSize.Height must be included. A point at exactly Top_cm must be excluded, as it is today. A point one unit past the band must be excluded. The vertical case needs the mirror of each. Unselected points inside the band must still contribute no coordinate.